The refresh on/off toggle on the toolbar stays usable even when no refresh monitor is assigned. Only the interval editor follows the monitor's presence. The toggle should also be disabled whenever there is no monitor, and enabled once one is assigned, so users can't flip a toggle that does nothing.

The Monitor setter stores the value in _sessionsMonitor. It then enables beInterval, if it exists, based on whether Monitor is non-null. The doc comment already speaks of both bar items being disabled while the monitor is null, but only the interval editor is handled. The refresh check item, _barCheckItemEnableRefresh, is never touched, so it stays clickable with no monitor behind it.

I'll follow the same pattern in the setter: null-check _barCheckItemEnableRefresh, since it may not be created yet, then set Enabled from Monitor != null. I'll also update the summary so it names the toggle. Because the setter skips the bar item when it is null, the initial state when the toggle is created later probably still needs a look where it is built. A test should assign a monitor and then null. After each, both bar items' Enabled should match, and a setter called before the items exist should not throw.